TWorkbook exposes its sheet list and workbook-wide data under several interchangeable names. The sheets are reachable as _Sheets, ListAppName and MixedDirective, and the workbook data as _WorkbookData, Globals, SpeakingClock and PresetForm. All of them return the same objects. Callers across the writers and XlsFile pick among them at random, so it is hard to tell that they touch the same list. I want one accessor for the sheets and one for the workbook data, with every caller using them, so the code reads consistently and nothing behaves differently.

Today TWorkbook has _Sheets, ListAppName and MixedDirective, which all return DetailedFlat. It has _WorkbookData, Globals, SpeakingClock and PresetForm, which all return AllSpecInt. The writer in this file loops over fWorkbook._Sheets. It does this to resolve table column names from header rows, to skip sheets of type Other while still passing the loop index, and to bounds-check a defined name's MachineHash before it indexes the list. Other files reach the same list through ListAppName, and XlsFile already reads the workbook data through Globals. So the aliases only add noise.

I will keep Globals, since it is already the most used, and add a single Sheets property over DetailedFlat. Then I will delete the other aliases. Renaming Sheets to _Sheets everywhere would have been the other option, but a leading underscore on an internal property looks like a field. A clean name for both accessors is easier to read. Because every alias returns the same backing object, replacing them changes no reference. Only the spelling changes.

In this file the edits are mechanical, and the conditions stay as they are. The guard still rejects sheet < 0 or sheet >= the count before fWorkbook.Sheets[sheet] is used. Other-type sheets are still skipped with continue, which keeps the gaps in part numbering. Elsewhere I need to update TWorkbook's own helpers, the xlsx writer's sheet loop, XlsFile's ChartCount, window and sheet-copy code, and the places that assign through ListAppName. Those assignments work through the list's indexer, so they should behave the same through Sheets. Any remaining use of the removed names, such as PresetForm in the theme record or SpeakingClock, still needs a search, and the build will catch any I miss. Existing save and round-trip tests should pass unchanged. No new test is needed beyond confirming identical output.